The screen effect asset manager carries leftover "DontForget" reminder prefixes on comments that are plain explanations, not open to-dos. They make the notes look unfinished and clutter any search for real reminders. A local flag in the effect lookup is named `mm`, which says nothing about its meaning. Please tidy this: keep the comment text but drop the stale prefix, and give the flag a name that reads as its purpose. Behaviour must stay exactly as it is.

In `AllScreenEffectAssetManager`, the comments on `ScreenEffectSet`, its `effect` field and `effectSets` all start with "DontForget". The text after the tag is a settled explanation. It covers why `effect` is typed as `BaseScreenEffectAsset` rather than `ScreenEffectAsset`, and why there is one installer per scene feeding a master installer. I drop the tag and keep the Chinese wording as it is, since the wording still documents real decisions. I leave the follow-up comment pointing to `ScriptableObjectInstaller.cs` and `InstallFromResources` untouched.

In the lookup callback, `mm` starts false. It becomes true when an item's `title` equals `effectName` and its `contentFlag` is 0. Once set, `StageEffectFlow.instance.PlayEffectWithName(effectName)` runs after the loop. So the flag's only job is to decide whether to play the effect, and `playEffect` says that directly. I could restructure by calling `PlayEffectWithName` inside the loop or breaking early. I won't. A flag set once and acted on after the loop plays the effect a single time even if several matching items have flag 0. It also preserves whatever the `contentFlag != 0` branch does during iteration, so moving the call would change behaviour. A pure rename is the minimal, behaviour-neutral edit.

Nothing else uses the local, so no other code has to change. The early return for `duplicatedSingleton`, keyed on the "Singleton" lookup id with clone effects off, stays in front of the flag logic. The always-false return at the end is also left as it stands. No new tests are needed, and existing ones should pass unchanged. If any cover this path, they should still confirm that a matching title with `contentFlag` 0 plays the effect exactly once, and that a non-zero flag takes the other branch.